On the settings page, the "check for updates" button stays disabled after certain outcomes. If the user declines the update prompt, or no download link or update service is available, the button never comes back. It should be clickable again afterward so users can re-check without reopening the page.

The update-check handler disables `btn` while it works. In the branch after the prompt, declining (`result != MessageBoxResult.Yes`), an empty `response.DownloadUrl`, or a null `updateService` simply returns, and the comment even notes that btn is not re-enabled there. The branch that shows the informational "Güncelleme Kontrolü" message likewise ends without restoring the button. Either way, the user is left with a dead control.

I'll re-enable it explicitly at both exits, marshalled through `Application.Current.Dispatcher.InvokeAsync`, because the message boxes are already shown that way and the handler may be running off the UI thread. I'll guard with `btn != null` since the sender may not be a button. A single try/finally would be tidier. But on the accept path the button should probably stay disabled while the download proceeds, so I'll restore it only where the flow truly ends, and I'll update the comment to match. Tests should cover decline, an empty URL, a missing service, and the informational branch, checking in each that `btn.IsEnabled` ends up true.